In the telemetry warnings list, turning on the receiver minimum voltage warning does not stick. When the list is opened again, the switch is off. The two link warnings look rebuilt with their defaults on each opening. User settings there must persist across reopenings.

When the telemetry warnings list opens, it checks whether the receiver minimum voltage and frame loss warnings already exist. It does this by upper-casing each warning's SensorName and searching for "RX VOLTAGE MIN" or "FRAME LOSS MAX". If nothing matches, it adds the sensor with its default setup. The names are probably not those English strings, perhaps because they are localized or built differently. So the lookup fails, and the defaults replace the user's choice every time. A fix that tweaks the search strings would still depend on display text. I'd rather match on what the name is built from: AssociatedAttribute.EventId equal to TeleAttributes.ReceiverVolt with ComparableState MIN, and a117_FramesLost with MAX. This needs the Configuration namespace import.

The test should open the list, check switchTelemtryWarningList, go back, reopen, and confirm the switch is still checked on the last screen dump.